When a second tile is dropped onto a word-layout tile zone that already holds one, the zone turns the newcomer away, as it should. But the zone's record of which tile it holds silently changes to the rejected tile. When the zone later sends its own tile home, it works from that wrong record, and the tile it really holds can be left in place. A turned-away tile should leave the zone exactly as it was. A test should cover this next to the existing word-layout round tests.

In `TileDropzone.AddDragItem`, the first thing the method does is set `TileAnchor` from `dragItem.Transform.GetComponent<ITileAnchor>()`. Only after that does it check whether the zone is occupied. The zone counts as occupied if `_currentDragItem` is set or `transform.childCount > 0`, and in that case it can return null. The existing comment even admits that a rejected overlap overwrites `TileAnchor`. So after a rejection, `_currentDragItem` still points at the held tile while `TileAnchor` points at the incoming one. The zone's state disagrees with itself.

`ReturnTile` probably relies on `TileAnchor` to decide where to send the tile and how to clear the zone. With the wrong anchor, the held tile may not be detached properly. It may keep the zone as its `CurrentDropZone`, or the zone may still report it among `GetDragItems()`. I should confirm exactly how `ReturnTile` uses the anchor, but the inconsistency is enough to justify the fix.

I see two other ways to fix this. One is to save the old anchor and restore it on the rejection path. The other is to have `ReturnTile` derive the anchor from `_currentDragItem` each time. Restoring is clumsy and easy to miss if another early return is added later. Changing `ReturnTile` leaves `TileAnchor` wrong for any other reader. The simplest fix is to assign `TileAnchor` only after the occupancy check passes, right where `_currentDragItem` is set. That way both fields always change together. I'll replace the old comment with one that explains why the read happens late.

Edge cases: the occupancy branch also covers a leftover child that isn't yet tracked as the current item. The reorder doesn't affect that, because a rejection from that branch now simply leaves the anchor alone. Accepted drops behave as before, since the anchor is still read before the item is stored and `SetCurrentDropZone` is called.

The test should work at the zone level rather than through the hub script. I'll build a `DiContainer` and install `DragAndDropInstaller`. Then I'll register a `DragAndDropRaycastSchema` with a drag parent, create a zone GameObject with a `RectTransform` and `BoxCollider2D`, and create two tiles carrying `WordTileAnchor`, each parented under its own well. The test adds the first tile and asserts that adding the second returns null. It then calls `ReturnTile(true)` and asserts two things: the zone's drag items are empty, and the held tile's `CurrentDropZone` is null. Together these check that the zone still sends its own tile home after turning one away. I'll also widen the class summary so it covers the tile-zone rules as well as the round rules.